When a restore finishes, the restore form closes the progress dialog before that dialog has handled the finish itself. The dialog can then end without its own result, and a restore error may never reach the user. The progress dialog should always settle its outcome first.

Today the restore form subscribes OnRestoreEngineRestoreFinished and OnContainerVersionRestoreWarning to the Restore engine first, and only then creates m_ProgressViewForm. Event handlers run in the order they were subscribed. The ProgressForm probably subscribes to RestoreFinished when it is constructed, given that it is handed the engine. If so, the form's own handler runs first and closes the progress dialog before that dialog has recorded its result, such as showing an error or ending normally. The fix is to construct the ProgressForm before attaching the form's handlers, so the dialog handles the finish first. I still need to check that ProgressForm really subscribes in its constructor and not later, in Load or Shown. If it subscribes later, reordering does not help.

The other option is to have the form's handler wait on, or ask, the dialog. That is more invasive than fixing the subscription order. The handlers must still be attached before Start, so an early finish or warning is not missed. Constructing the dialog earlier keeps that true. I am updating the comment to record why the order matters, so nobody moves the construction back.

A test should drive the restore through the dialog's buttons. It should assert that a failing restore leaves the progress dialog showing its error, closable with OK. It should also assert that a successful restore closes the dialog by itself.